The `diff -p` command lists files the repository's .gitignore excludes, such as build output under an ignored `bin/` folder, next to the real working-directory changes. Ignored files should stay out of the output so users see only meaningful modifications and new files.

The diff command builds a `StatusOptions` with rename detection turned on in both the index and the workdir, then calls `repo.RetrieveStatus`. It sets nothing about ignored entries, so it relies on the library's default. Going by the complaint, that default probably lets ignored paths into the status the command prints. I could filter entries with an ignored state after the call, but setting `IncludeIgnored = false` on the options says what we want where the query is built, and it keeps ignored files out of rename detection too.

The test should pin this down in the existing local repository scenario. Alongside the modified `first.txt` and the new `[id].txt`, it writes a `.gitignore` containing `bin/` and creates `bin/build.dll`. It then asserts that the two real changes still show as Modified (Workdir) and New (Workdir), and that `bin/` does not appear in the output. The `.gitignore` itself is untracked, so it should still appear as new.